NewRowPlacementManager, like the other placement managers and several UI managers, reaches the sound manager through a singleton base class that the rest of the code no longer uses. Every other singleton lookup goes through zfMonoBehaviourSingleton. The tutorial guard in the confirm path also names a direction value, BorderDirection.Up, that does not match the names used elsewhere, such as BorderDirection.Left and BorderDirection.Right. This file should compile against the same singleton and direction names as its neighbours. Sound playback and the tutorial rule must behave the same as before.

In this file, TestDirection, the confirm path and Undo each play a sound through MonoBehaviourSingleton<SoundManager>.Instance.Play. Every other manager lookup in the file uses zfMonoBehaviourSingleton, including MainGameScreenManager, MessageManager and the game holder. The same mix shows up across the border, building, trough and stall-upgrade placement managers, and in the intro and top-panel managers. I want one singleton base everywhere, so that SoundManager is resolved the same way as every other manager. I will switch the three sound calls here to zfMonoBehaviourSingleton<SoundManager>.Instance and do the same in the sibling files. I keep the .Instance form rather than the @_ shorthand that is used in places, because SoundManager calls in those files use .Instance too. I should still confirm that SoundManager derives from zfMonoBehaviourSingleton; otherwise these calls will not resolve.

The tutorial guard in the confirm path returns early unless TutorialStep is 61, and it also rejects one direction, which the code writes as BorderDirection.Up. Elsewhere the enum members seen are Left and Right, and the neighbouring name for this side is probably Top. I will use BorderDirection.Top so the guard refers to a real member. The intent stays the same: the comment says confirm should follow the drop rule. I need to check that the drop-side check rejects the same value, or the two rules will disagree.

Some sibling files also carry using directives for SimpleJSON and the alvetro.RunLoop namespaces, and those can go if nothing in them references those namespaces.

For testing, I would check two things. Confirm during the tutorial at step 61 with a Top selection should return without advancing the tutorial. With a Left selection it should advance and send RequestCompleteActionDirection. I would also check that the Erweiterung, Confirm and Undo sounds still play through the shared SoundManager instance.